BattleFieldItem exposes a public property called IMarkerPoint_getMarkerTransPosition, and its odd name is unclear. It should fulfil the MarkerManager.IMarkerPoint marker-position contract properly, so that the marker system gets an item's position through the interface and not through a loosely named public member.

Today BattleFieldItem declares a public Vector2 named IMarkerPoint_getMarkerTransPosition that returns imagePosition. The name looks like an attempt to stand for the interface member getMarkerTransPosition of MarkerManager.IMarkerPoint, but as a plain public property it does not bind to that member by name. Callers would have to know the underscore spelling. I am replacing it with an explicit interface implementation, MarkerManager.IMarkerPoint.getMarkerTransPosition, that still returns imagePosition, so the value the marker system reads does not change. I choose the explicit form over a public getMarkerTransPosition so that the class's public surface does not grow. Access now goes only through an IMarkerPoint reference.

Other files may need changes. The IMarkerPoint interface probably needs to declare getMarkerTransPosition as a read-only Vector2 property, if it does not already. Any code that reads IMarkerPoint_getMarkerTransPosition directly on a BattleFieldItem has to be found and changed to go through the interface. Other IMarkerPoint implementers may use the same underscore pattern and are worth checking. getIcon stays as an ordinary public member. A test should place a BattleFieldItem behind an IMarkerPoint reference and check that getMarkerTransPosition equals imagePosition, including Vector2.zero when image is null.